In the quote form, the check that decides whether a quote line is taxable from its bTax value carries a comment saying the database stores bTax as 0/1, and it accepts "1" as well as "True". bTax should be read as the boolean it probably is, consistently in both places the form reads it.

Right now, in both places that walk DataSet_tbQuoteGrid21 rows, sInvQuote_bTax is taken from the bTax column with ToString(), or "0" when the value is DBNull. It is then normalised to 1 if the string equals "True" or "1", and to 0 otherwise. The comment justifying the "1" case says the database keeps bTax as 0/1. If the column actually comes back as a Boolean, ToString() gives "True" or "False", so the "1" branch never runs and the comment is misleading. I want both spots to test only "True" and to drop the comment. That matches how the column probably surfaces, and I am not adding another parsing helper just for this.

Before I narrow it, I need to confirm the real column type returned for bTax, because if it is an integer column, lines stored as 1 would stop being taxed. A DBNull still falls back to "0", which means not taxable. A test should load a quote with a taxable line, a non-taxable line and a null bTax, and check that both code paths produce 1, 0 and 0.